In the editor task's web configurator, the layer list is cached and read from the editor task's own map resource, not from the map resource currently selected in the configurator. Choosing a different map resource can therefore show a stale or wrong layer list. The list should follow the selection.

The property getter builds its state key as "sdemap" plus editorTaskInstance.MapResource. The comment beside it says each map resource keeps its own list, and that a map resource change makes a new key so the list is rebuilt. With the key taken from the task instance, that rebuild only happens once the task itself has been updated. If the user picks another resource in the configurator before that, the key does not change, and the old resource's layers keep coming back from StateManager. I am switching the key to the configurator's own MapResource property, which probably tracks the current selection, though I still need to check where that property is set. The rest of the getter is untouched: it still builds the list once per key and reads it from state after that.

In the connection routine, MapResourceManager controls are found by filling a list through EditorUtilities.FindControls with the controls collection. I am replacing this with the class's own FindControls helper, which returns the list directly. I still need to confirm that this helper searches the same set of controls, so the message for having no map resource manager appears in exactly the same cases as before. A test should select two different map resources in turn and check that each one shows its own layers.